NevadaHot is mapped to the wrong game id. It gets the rules for game 8, which never offers a scatter pick, so the scatter-pick flow for this game goes untested. A scatter win should wait for the player's pick, show the win (10), and be collected before play goes on, with credit reaching 1009. A later bonus with a line win must still enter the free games. The test must cover this whole path.

Right now J15 clicks StartButton twice and waits for CanPlay. It then checks that BonusLabel reads "5", that Text reads "Line 1 Win 40", and that the server log has no " 19 -> " entry at all. That holds only because NevadaHot maps to 8, where there is no scatter pick and the game end comes with the free games. The id is being moved to 6, so the generic scatter states should now wait for the pick. The first play in feature_nevada.txt should stop with three picks on screen. The test needs to click one, wait until WinLabel shows "10" and the server log has " 1E -> 01", then press start to collect. Credit should then reach 1009, checked both on CreditLabel and on play.Server.Credit.

The collected scatter game ends normally, so exactly one GameEnd (0x19) should appear. I am changing the check to Assert.Single instead of dropping it. That still pins down that the bonus spin sends no GameEnd of its own. The bonus run itself keeps its "5" and "Line 1 Win 40" assertions. I am also renaming the test so the name covers the pick.